The casino games folder in the server explorer has no report for the casino games' balance. Operators want one that shows, for a reporting period and one chosen wallet/currency, the opening and closing balance with incomings and outgoings per revenue and expense.

Balance data for the casino is already loaded elsewhere through GET_ACC_CASINO_BALANCE into BLAccCasinoBalance objects, under the global accounting reports. The casino games folder lists only settings and history reports such as game machine settings, free games, Jokerslot subgames and slot chat messages. So the need is a new descriptor in CasinoGamesFolder that reuses that loading method and target type. I am not building a new data path. It gets its own filter type, so the user picks a wallet and a report period, and its own "Casino games balance" permission.

The tests in this Casino test class drive reports by title through Run. A new test should pin two things. First, the transport filter is a TAccountingFilter with both wallet and reportPeriod set, because a missing wallet would mix currencies. Second, one row maps to the expected fields: RevenueGroup, ExpenseOrRevenue, and OpeningBalance and ClosingBalance, read as Money values so that the amounts compare as plain decimals.